The main window no longer builds against the current dialogs. The check-for-updates popup now reports its result under a different property name, and the message dialog's button results have been renamed, so the window's checks for "OK", "Yes" and "close the application for an update" no longer compile. Separately, after importing a plug-in, whether from the menu or by dropping files, the confirmation message shows the firmware version where the plug-in name belongs, and the name where the firmware belongs. Both should work again: updates must still close the app when asked, and import messages must be correct.

The main window drives three dialog flows. In the manual check for updates and in the automatic one, it shows a ConfigPopupDialog and reads DataObject afterwards. When that is a boxed true, it calls ucMainTabController_CloseApplicationCalled so an update can install, and the close still goes through CloseApplication. It also shows a MessageDialog and branches on ActionType. After the "no updates found / check now?" style message it compares against MessageActionType.Ok. When updates are offered it compares against MessageActionType.Yes. The MessageDialog now sets ActionType from ActionOK, ActionYes, ActionNo and ActionCancel, and it defaults to ActionCancel. So the old member names no longer match. The popup's result is now exposed as ReturnDataObject, so DataObject is the wrong name here too.

The fix for those is a rename at each use site: DataObject becomes ReturnDataObject, Ok becomes ActionOK and Yes becomes ActionYes. The test keeps its current shape, a null check followed by a cast to bool compared with true. A popup that closes without setting a result therefore still leaves the app running. I also update the explanatory comment so it names the property the code actually reads. I am not tempted to add a compatibility alias on the dialog. The enum and dialog have been renamed on purpose, and it is better for this window to speak the same vocabulary.

The plug-in import problem is an argument-order mistake. ImportPlugin fills Firmware and PluginName by ref. Both the single-file handler and the multi-file loop then pass them to ShowPluginImportMessage as (RetVal, Firmware, PluginName). ShowPluginImportMessage probably takes the plug-in name before the firmware, which is why the message shows them swapped. I should confirm its parameter order before changing anything. If it does take the name first, swapping the two call sites is the smallest correct change, and reordering the method's parameters would be riskier. Both values are strings, so the compiler will never catch this; it has to be read carefully.

Edge cases: when ImportPlugin fails, Firmware and PluginName may still be String.Empty. The message then shows empty fields, but at least in the correct positions. In the automatic flow, declining the offer leads to the manager's update process being cancelled, and that path should behave as before. If the message is closed without pressing a button, ActionType stays ActionCancel, so neither the ActionOK branch nor the ActionYes branch fires. That is the right outcome.

Other places that read DataObject or the old MessageActionType names probably need the same rename, and I should search for them. For tests, a full build proves the renames. A manual or UI test should import a plug-in with a known name and firmware, both singly and as several dropped files, and check that each value appears in its own slot. It should also simulate the update popup returning true and confirm the close path runs, and returning null or false and confirm the app stays open.